The edge-flip routine in the triangulation code stores a value in a temporary variable called `tmp` while it swaps edges between two triangles. The name gives no hint of what the value is, so the swap is hard to follow and check. Rename it so the code reads clearly, with no change in behaviour.

During the flip, the code saves `tri1._Edges[(whichEdge + 2) % 3]` before overwriting that slot with `it2`. It then writes the saved value into `tri2._Edges[whichEdge1]`. The value is the index of the triangle that borders `tri1` across that edge, and that neighbour now has to border `tri2`. Naming it `tmp` hides this. A reader has to trace the index arithmetic to see that a neighbour is being handed from one triangle to the other. Calling it `tri1Neighbour` makes the intent readable at a glance.

This is only a rename of a local variable used in two places, so the order of assignments and the modulo-3 indexing stay exactly as they are. I considered extracting a swap helper, but the handoff is not symmetric: one side gets `it2`, the other gets the saved neighbour. A plain descriptive name is clearer. Existing flip tests should still pass without change; there is nothing new to test.